The GARVONIA NetSuite order integration no longer compiles against the current data model. The order approval stamps it writes, the approving user and the approval time, use property names the order entity no longer has. Orders created or updated through this integration must still arrive approved and stamped with who approved them and when.

In both the create and update paths, this integration marks each incoming order IsApproved = true. It then writes the calling userId to order.ApprovedBy and DateTime.Now to order.ApprovedDate. Those names no longer match the order entity. The approval stamp columns are probably now exposed as ApprovalBy and ApprovalDate. Other code is being aligned the same way, for example ModifiedBy/ModifiedDate becoming UpdatedBy/UpdatedDate in this integration, and the db: argument to the serial transaction helper becoming connection: in Cyrivel.Core.V2.Logics. So this is a rename to follow the model, not a behaviour change. The values stay the same: the calling user and local time.

I'm renaming in place and not adding compatibility aliases on the entity. The model is the source of truth, and an alias would hide future drift. Both call sites need the edit, and I should search for any other ApprovedBy/ApprovedDate users. A test should pin that a synced order comes out approved with ApprovalBy equal to the caller and ApprovalDate set, for both new and updated orders.